The File menu's handlers are named downloadsMenu_DropDownOpening and downloadsMenu_DropDownItemClicked, though they serve fileMenu. The mismatch misleads anyone reading the form code or writing tests against it. They should be named after the menu they actually serve, with behaviour unchanged.

In the designer code, fileMenu's DropDownOpening and DropDownItemClicked events are wired to downloadsMenu_DropDownOpening and downloadsMenu_DropDownItemClicked. Those methods handle the File menu's items, such as runCurrentFileMenu, so the "downloadsMenu" prefix is misleading. I want the names to match the control, following the usual controlName_EventName convention. I am keeping the handler bodies exactly as they are; only the names change.

Because this is a rename, every reference has to move together. That means the two method declarations in the form's code, the two event subscriptions in the designer, and the tests that call the handlers by name through reflection (TestUi.Call and the Click helper). Those string references are not checked at compile time, so a missed one only fails when the test runs. I should search the whole project for "downloadsMenu_" to catch any others. The existing tests already check that runCurrentFileMenu is enabled and that clicking it asks the user before running. Once they are updated to the new names, they cover the behaviour, and no new test is needed.